Shipments saved through the Dodaj overload that takes id_wz, PrzesylkaDo and WysylkaZ never record which document (id_wz) they belong to, even though the caller passes it. When that insert fails, it just returns false, and nobody can tell why. Reading a shipment back with Pobierz also fails outright if any text column such as a reference number is NULL in the database. Please make that overload store id_wz and report its failure reason the way the other overload does. Pobierz should also load shipments whose text fields are empty in the database.

Right now the Dodaj overload with id_wz builds an INSERT into [__UPS_Przesylki] whose column list starts at id_user. The id_wz argument is accepted and then ignored, so the row never links back to its document. Its catch block is bare and empty, so any exception becomes a plain false with nothing recorded. The first Dodaj overload already appends its errors to sSlad, and that field's summary says so. That makes this overload the odd one out: callers have no way to see what went wrong.

The fix for id_wz is simple. I add id_wz to the front of the column list and @P1 to the front of VALUES, with a matching SqlParameter of type SqlDbType.Int holding id_wz. The parameter names already do not follow column order (@P3 and @P4 are PrzesylkaDo and WysylkaZ, @P3a and @P4a are sender and receiver). Using @P1 fills the gap in the numbering and changes none of the existing parameters. I could rewrite the whole statement with ordered names, but that touches every parameter for no benefit, so I keep it small. For the error path I catch System.Exception and append "Błąd aktualizacji danych" plus ex.Message to sSlad. The method still returns false and still does not return the new identity. The summary comments on sSlad and on this overload need updating to match: sSlad now collects errors from both overloads and is still never cleared.

In Pobierz, the text columns are read with direct (string) casts. A DBNull value makes the cast throw InvalidCastException. The catch then shows a message and returns false, leaving any fields already assigned in place. A shipment row with a NULL NrReferencyjny2 or Platnik therefore cannot be loaded at all. Switching those eight reads to "as string" turns DBNull into null, so the load succeeds and callers see null for missing text. I leave the numeric fields (DeklarowanaWartosc, KwotaPobrania, Waga) parsed as they are. Those columns are always written on insert, and widening their handling is out of scope here.

Edge cases matter on the insert side too. The test calls Dodaj with a null second reference and expects true. So I still need to check how the reference-number parameters in this method treat a null value, because a null parameter value may be rejected by SqlClient. The sender path in Wyslij is being adjusted separately to pass "" for missing references and to treat an empty KwotaPobrania as zero. It also tolerates a null NrReferencyjny2 and switches the COD check to decimal.Parse. Those changes cover the main caller. Direct callers of Dodaj deserve a look as well.

Other code probably depends on the new column. The __UPS_Przesylki table must actually have an id_wz column that accepts an int. Any schema script or test database setup needs it, otherwise every insert through this overload will now fail, though at least it will now fail with a message in sSlad. I should also check whether anything reads id_wz back and expects it populated for older rows, which will hold NULL.

The test should pin down three things. It inserts through this overload with id_wz 10 and a null second reference and asserts true. It selects PrzesylkaDo and id_wz for that shipment number and checks they are "Jan Nowak, Kraków" and 10. Before that, it loads the row with Pobierz and asserts success with no dialogs and the expected IDPrzesylki, which covers the NULL-tolerant reads. Pobierz for a missing number should still return false. A failure case checking that sSlad receives the message would be a useful addition if a test database can be made to reject the insert.